The Ethernet configuration model still hard-codes its factory defaults and limits as bare numbers. These are the default IP address, subnet mask and gateway, the default Modbus TCP timeout, and the one-second floor applied when an imported millisecond timeout is converted. Readers can't tell what these numbers mean, and they can drift from the same defaults used by the other protocol models. They should come from the shared, named set of defaults instead.

Today the Ethernet model's reset sets IPAddress to 1677830336u, SubnetMask to 16777215u, Gateway to 0u and ModbusTimeout to 5. On import it converts timout_ms to whole seconds with Math.Max(1, timout_ms / 1000). The Profinet model's EmptyConfig writes the same address defaults in hex. 1677830336 is 0x6401A8C0 and 16777215 is 0xFFFFFF, so both files repeat the same values in different notations. That makes it easy for one to change without the other. I'm moving all of these to named entries in the shared Constants class under SelraNia.Resources, the same class the Modbus, Profinet and J1939 models are switching to. Keeping local private constants in each model would leave the duplication in place.

The new constants must have the same types and values as the literals they replace. The address ones must stay uint. The minimum timeout must keep integer Math.Max overload resolution so that 2500 still becomes 2 and 0 still becomes 1. A test should pin down the reset values, including the byte order of the default IP, and those timeout conversions.